The VSProfiler caller/callee report reader does not compile cleanly. Its column array is scoped awkwardly inside one switch case, and a leftover type alias clutters the file. The provider should build and read both sampled and instrumented reports as before.

The caller/callee parser declares `Column[] mColumns` inside the `ProfileType.Sampled` case, then fills ten entries using the `CALLERCALLEE_FIELDS_SAMPLED` indices. In C# a local declared in one switch section belongs to the whole switch block. The other case therefore can only assign it, not redeclare it. It also cannot be read after the switch. So I am moving the declaration above the switch, and each case only assigns the array. I chose this over renaming per-case arrays because the shared index variables such as `INCLUSIVE_PERCENT_COL` and `ADDRESS_COL` are meant to serve both layouts with one array. The `Process` alias to `PerfConsole.Data.Types.Process` is probably unused here, and sibling provider files drop the same alias, so I am removing it too.

One edge case is definite assignment. If `mColumns` is read after the switch, every path, including any default, must assign it, or the compiler will reject it. I still need to check the instrumented branch and any fallthrough for this. A test should parse one sampled and one instrumented caller/callee report and check that the columns are read at the right indices.